The dialog code has redundant casts in it. Values are cast to the type they already have, such as a string cast on the result of ToString() when matching the default transom and mullion types. This clutters the code and sets off analyzer warnings. The casts should go, and behaviour must stay exactly the same.

The combo-box filling loops for cb_transom_type2 and cb_mullion_type2 remember which index matches the configured default. They do this by comparing _c_TRANSOM or _c_MULLION against (string)_ms[_i1].ToString(). ToString() already returns string, so the cast does nothing at runtime and is only noise. I drop it. The comparison stays a string equality through the == operator, so _n1 and _n2 get set as before. That includes the case where ToString() returns null, where the cast never changed anything either. I leave the comparison itself alone and only strip the cast, because this is a cleanup and not a change in behaviour.

The same kind of cleanup runs through the sibling dialog files. There are (double) casts on splice heights, (int)0 literals, and a (uint) on 1 | flag, where flag is already uint. Each one should keep the expression type identical. No new test is really needed. An existing check that the default transom and mullion types get preselected would be enough to confirm the change.